The shop's daily bonus has no automated coverage. Regressions could let players claim it more than once a day or fail to raise the reward on consecutive days, and nobody would notice. I want a test showing that the bonus pays once per day and grows on a streak. The test should also cover the doubled claim.

I'm only adding a test to the shop test class, alongside the existing ones that drive the world through tap and wait commands and read Crystals. The daily bonus opens through DonatPopup.Show with BONUS and shows a title such as "Daily bonus: day N". The claim actions are DonatPopup.GetDailyBonus and GetDoubleDailyBonus. My test checks that a fresh player sees day 1, and that claiming adds 5 crystals. I reopen the popup and claim again, and the balance must not move.

To simulate the next day without waiting, I rewrite the "daily_bonus_date" PlayerPrefs entry to yesterday, taking the date from UnbiasedTime.Now(), with ToBinary serialization as the production code probably expects. That format still needs a check. Then the title should read day 2. The doubled claim should add 2 × 10, which pins both the streak growth and the doubling. I keep the waits generous, 1.5 to 2 seconds, so animations finish before I read state.